Daily win counts and achievement report dates are saved as date strings in the device's current culture and read back the same way. If the device's language changes between a save and the next start, these dates are lost or misread. Saved dates should read back correctly whatever culture the device uses when the game next starts.

The player data currently writes the day under "pd" with ToShortDateString and reads it back with DateTime.Parse. Achievements write "ach_<id>_d" with plain LastReport.ToString and parse it the same way. Both follow the current culture. Saving under en-US and loading under de-DE therefore probably throws, or swaps day and month. Because of that, daily wins and daily achievement resets break. The code comments already warn that culture must match. The simplest fix is to format and parse both keys in the invariant culture rather than with an explicit round-trip format. That keeps the short-date form for "pd". Values already saved in another culture may still misparse once, which I accept.

The tests must match. The player test should record wins under en-US and restart under de-DE, restoring the original culture afterwards, and expect the daily wins to survive. It should also seed the "pd" value from a year ago with the invariant "d" format, not ToShortDateString. The achievement tests need the same culture switch around AddProgress and Engine.Start, and should seed their "_d" strings in the invariant culture.